The loading routine in this form calls Application.DoEvents() at each progress step, from inside code that runs on backgroundWorker1. Pumping the UI message loop from a worker thread is wrong and can cause re-entrancy, odd UI behaviour or cross-thread problems. The work should still report progress and honour cancellation at each step, without touching the message pump from the background thread.

The method reports progress at 10, 25, 35, 60, 80 and 90. Each step calls WaitCursorsManager.RaiseProgressChanged, then Application.DoEvents(), then backgroundWorker1.ReportProgress, then checks CancellationPending. Because ReportProgress and CancellationPending are used, this code almost certainly runs in the worker's DoWork handler, which means it is on a thread-pool thread. DoEvents there does not do what it was probably meant to do, which is to keep the UI responsive. It pumps messages for the calling thread, and that is not the UI thread. At best it is dead weight. At worst it causes re-entrancy or cross-thread surprises. The UI already stays responsive because the work runs off the UI thread, and ReportProgress marshals progress updates back to that thread.

So I am simply deleting every DoEvents call. Replacing them with Invoke or some other marshalling would add nothing, because ReportProgress already covers that. I leave RaiseProgressChanged and the cancellation checks as they are. Whether WaitCursorsManager's handlers touch controls across threads still needs a separate look. For a test, I would check that progress still arrives in order at each step and that cancelling between steps still stops the work.